Paylines drawn by the Vectrosity payline controller misbehave across repeated show/hide cycles. Hiding a payline does not halt its animation, so an old animation keeps writing to a line that has since been pooled and reused. Reused lines keep stale points and their previous color. The animation can read past the last position at the end of its run. Once the canvas is destroyed, lines no longer get a canvas. Destroying the controller also runs the wrong base lifecycle step. The goal is paylines that show, animate and hide cleanly every time.

Right now `HidePayline` puts every cached line back in the pool, including lines an animating coroutine is still using. Its own comment says the coroutine gives the line back again when it finishes. Between those two moments the pool can hand that same `CachedLine` to a new payline, and the old coroutine keeps moving its points. I want the controller to keep every `IEnumerator` it starts in a list. `HidePayline` should stop each one with `StopCoroutine` and clear the list before it returns lines to the pool. That way no coroutine outlives a hide. I considered `StopAllCoroutines`, but it would also stop any coroutines the base `PaylineController` runs, so I only stop the ones this class started.

Reuse has more problems. When `CreateLine` takes a line from the cache it sets the width but not the color. A line that was a shadow can come back with the shadow color, so I set `cache._line.color` as well. The static drawing path appends positions to `points3` without clearing it first, so a reused line keeps its old points and draws extra segments. Clearing both the line and the shadow before filling them fixes that. It is probably worth checking the coroutine path too, to see whether it has the same append-without-clear issue.

In the animated path, `headSegIdx` and `tailSegIdx` come from dividing a percent by `percentPerSegment`. When `headPercent` reaches the end, the quotient can land on `_positions.Length` or past it, and indexing with that goes out of range. Clamping to `_positions.Length - 1` keeps the index valid. The segment percent computed from the clamped index then reaches 1 or goes above it. I need to confirm that the code using it interpolates without trouble, or that this case only happens on the final frame.

`CleanUp` destroys the canvas but leaves `_canvas` pointing at it. Unity's null check would usually still treat it as null, but setting it to null states the intent plainly. `CreateLine` then recreates the canvas lazily from `_canvasPrefab` when it is missing, so lines drawn after a cleanup still get a canvas. Separately, `OnDestroy` calls `base.Awake()`, which is plainly a copy mistake, and it should call `base.OnDestroy()`.

Tests should cover these cases. Show an animated payline, hide it partway through, then show another one: the stopped coroutine must not change the reused line. Show a payline with a shadow and then one without: the colors must be correct. Show the same static payline twice: each line should have exactly `_positions.Length` points. Let an animation run to completion without an index exception. Draw after a cleanup and check the new line has a canvas.